The hover script and its stabilizer companion are hard to read because several local names say the wrong thing. The body's local up vector is called `down`, and a comment has to warn about it. The vector that scales each corner's velocity by damping is called `hoverPoint`, though it is not a point. The ground ray result is `Wheelhit`, though there are no wheels. Names like `rot1` and `localZ` say nothing. Anyone tuning the hover has to decode the sign math first. I want names that match what each value is, with exactly the same runtime behaviour.

The hover update first casts a ray straight down from the body. It keeps the current yaw and tilts the body to the ground normal, using a hit named `Wheelhit` and a rotation named `rot1`. It then builds four corner points and takes `transform.TransformDirection(Vector3.up)` into a variable called `down`. It casts each corner ray along `-down`. It scales each corner's local velocity by `new Vector3(0, damping, 0)`, stored as `hoverPoint`. When a corner is grounded, its hit point is above -1.0, and the hit is closer than `hoverHeight`, it sets a force of the form `-down * gravity / 4 + down * (hoverHeight - distance) * springiness - hoverForce`. The stabilizer predicts where `transform.up` will point after the current spin and keeps that vector in `localZ`.

Nothing here is functionally broken. The problem is readability. The worst name is `down`, because every force expression reads upside down: `-down` is really the body's local down and `down` is really local up. The existing comment only excuses the name. `hoverPoint` suggests a position when it is a per-axis scale that keeps only the local-up velocity times damping. `Wheelhit`, `rot1` and `localZ` are unclear or misleading. `localZ` is not the local Z axis but a predicted up direction.

I have two options for `down`. I could keep a real down vector by negating the transform direction and flipping every sign that uses it. Or I could rename the variable to `up` and leave all expressions as they are. Flipping signs touches the raycasts and all four force formulas, and one missed sign would silently change the physics. A plain rename cannot change any value, so I rename it to `up` and rewrite the comment to say that rays go along its negative. The other names follow the same idea. `Wheelhit` becomes `groundHit`, `rot1` becomes `tilt`, `hoverPoint` becomes `upDamping`, and the stabilizer's `localZ` becomes `predictedUp`.

All of these are locals, so serialized inspector fields and other scripts are not affected. The rename needs to be complete inside each method. `down` appears in four raycasts and eight spots in the force formulas. `hoverPoint` appears in four `Vector3.Scale` calls. `Wheelhit` appears in the raycast's out parameter, the `transform.up` assignment and the `FromToRotation` call. I still need to check that the class has no field or property already named `up`, `tilt` or `upDamping`, because a local with the same name would shadow it. In Unity, `transform.up` is reached through `transform`, so a local `up` does not collide with it. The stabilizer change sits beside this one and only renames a local that feeds `Vector3.Cross` and `AddTorque`.

I am deliberately not touching anything else. That includes the order of operations in the ground-alignment block, the -1.0 hit-point threshold, the quarter-gravity term and the damping subtraction. Mixing a behaviour change into a rename would make both harder to review. The comments that explain the force example and the damping scale stay, and they read more naturally once the names line up with them.

The code must compile, and the body must behave exactly as before. A useful check places the hover body over flat and sloped ground with fixed `hoverHeight`, `springiness`, `damping` and `gravity` values. It records the four corner forces and the stabilizer torque for a few physics steps, then confirms they match the values recorded before the rename. Any difference would point to a missed or wrongly substituted identifier.